Rendering a processed image has three problems today. Colour offsets are skipped when the red, green and blue adjustments happen to sum to zero, for example +0.1 red and −0.1 blue. Rendering many images with a background or overlay leaks bitmap handles, which leaves files locked and memory growing. The retry loop also makes one more attempt than intended before giving up. Colour adjustments should always apply, resources should be released, and retries should stop at the intended limit.

The colour branch tests `Red + Blue + Green != 0.0`. Channels with opposite signs can cancel, so a real adjustment gets treated as "no colour change" and the temp copy with baked offsets is never made. I'll check each channel against zero instead. It expresses the intent directly and still skips the branch when all three are truly zero. The nearby `Sharpen + Density + Contrast != 0.0` check has the same shape. Those values are probably never negative, but that still needs a look. I'm leaving it alone here.

In the compositing path, the `System.Drawing.Bitmap` objects built from `gsBackground` and from `text11` are drawn and then dropped. `bitmap6` also outlives `bitmap7` and `graphics`. GDI+ keeps the source file locked and holds native memory until finalization, so I'll dispose each overlay right after it is drawn and dispose `bitmap6` once `bitmap7` has saved. I'll need to confirm that nothing after `bitmap7.Save` still touches `bitmap6`. The retry counter throws on `num > 5`, which allows six failures. Changing it to `>= 5` caps it at five.

Tests should cover three things. Colour offsets summing to zero, such as red 0.1 and blue −0.1, must still change the output. After a render with both background and overlay, those files should be deletable. A persistent failure should rethrow after the fifth logged error.